The Articles plugin's admin and public models no longer build against the newer nopCommerce framework, where the shared base models are now records. The plugin's models need to line up with that, so the plugin compiles and its pages and grids behave as before.

Today every model in the plugin is declared as a class deriving from BaseNopModel or BaseNopEntityModel. This includes the nested grid-row and pop-up search models such as GroupArticleModel and AddGroupArticleModel. C# does not let a class inherit from a record, and the updated framework probably declares those base types as records. That means each derived model fails to compile. The fix is to declare every derived model as a record, nested ones included. Wrapping or copying the base types is not an option, because controllers, factories and views expect the framework's own base types. Partial models such as TemplatesModel and ArticleTemplateModel must become partial records in every part, or the parts will conflict. Records keep explicit parameterless constructors and mutable auto-properties, so model binding and the constructors that fill empty lists should keep working.

The main behavioural shift is equality. Records compare by value, so anything that puts models in sets, dictionaries or reference-based lookups still needs a look. The same goes for mutating a model after it has been hashed. Other model files in the plugin need the same treatment. A test should confirm the plugin builds, that admin and public models bind from a form post with their collections initialised, and that two equal models compare as equal.